The text screen dump that the tests read tells us which texts, images and labels are showing. It does not say which animation an image has been triggered into, or where the moving shapes in a fight are. Tests and anyone reading a play trace cannot tell a slash from a stab, or where the knives and soul sit. The dump should report both in compact, readable form.

Right now `Play.Screen` writes a header with the scene and the seconds since load. Then, for each active object, it writes the non-empty `TMP_Text` texts and the texture names of `RawImage`s, and last the GUI labels. An image's animator state does not appear, and neither does position. So in a bossfight a test can see that an arena object is active but not what the sprite is doing or where things are. I plan to add any `Animator` triggers after each image entry, as parenthesised suffixes on the same line, so an image with no animator prints exactly as it does today. I also plan to add one "where:" line listing every active object that has a `Collider2D`. Colliders are a sensible filter because they pick out the things that hit or get hit, and they leave static UI alone. Each entry gives the angle from the centre in whole degrees and the distance to one decimal. Polar form suits attacks that spin around the middle better than raw x/y does. If no shapes exist the line is left out, so screens without a fight stay unchanged.

Angles come from `Atan2`, so they run from -180 to 180, and the origin reads as 0°/0.0. Tests should pin down the trigger suffix and the "where:" format. Existing `Contains` assertions on texts should probably keep passing. Some bossfight tests keep a `screen` variable they never read, and I can drop it there.